After winning the Korea tournament, Manchester gets unlocked in the saved stats. The arena picker still shows it as locked unless the button has an unlock animation. Tournament 2 on the stage selection screen also stays locked until the view is built again. So players who just earned the next stage cannot get into it. Winning the final should open the unlocked arena, and open tournament 2, right away in the same session.

Right now `ShowTournament` clears `isLocked` on the arena button only when three things hold: there is a last tournament, its `unlocked` matches `arenaButton.arena`, and the button has an `unlockAnimation`. The unlock is tied to the animation. An arena button with no animation, like Manchester in tournament 1, stays locked even though `stats.GetIsArenaUnlocked` says it is open. I split the two. Matching the unlocked arena always clears the lock. The animation and `SoundUnlockTournament` still play only when an animation exists.

The stage picker has a similar gap. The comment says Setup locks the tournament buttons once per view, so coming back from a tournament leaves tournament 2 locked. After `view.Setup`, I walk `buttonsSelect` and clear `isLocked` on any `TournamentButton` once Manchester is unlocked in the stats. The other option is to rerun the locking logic inside Setup on each entry. That is probably the cleaner fix, but I haven't checked how Setup handles lock state for every button, so I'm keeping this state-side override. It is narrow and only ever unlocks.

A test should win the Korea final and assert that the picker's fourth button is unlocked. Then it should back out and click the stage picker's third button, which should show the tournament 2 view. The test setup needs `Button3` built as a `TournamentButton` with a rattle animation and no unlock animation, so the no-animation path is covered.